The Ribbon code calls into Windows through a native-methods class with the opaque name JNSDP. Frame sizing, layered-window support checks, icon conversion, glowing caption text and window painting all go through it, and nobody reading those call sites can tell what JNSDP is. We want that class to have a plain, descriptive name that says it holds Win32 interop, used the same way everywhere in the Ribbon code, so the painting and form code is easier to read and maintain. Rendering and window behaviour must not change at all.

Every native call in this file is qualified with JNSDP. The frame border size adds SM_CXFRAME and SM_CXPADDEDBORDER from GetSystemMetrics. The layered-window check reads BITSPIXEL through GetDC and GetDeviceCaps and returns false below 16 bits. The icon helper pulls hbmColor out of GetIconInfo and deletes both bitmaps. The glow-text routine builds a 32-bit DIB section, selects a font, calls DrawThemeTextEx, BitBlts the result back and then tidies up. The nested types it uses are SystemMetric, LOGFONT, RECT, ICONINFO, BITMAPINFO, BITMAPINFOHEADER and DTTOPTS. The logic is fine. The problem is only that the container's name says nothing about what it holds.

I plan to rename the class to Win32NativeMethods and change every qualified reference to match, both method calls and nested struct types. The alternatives I can see in how the code is used are worse. A using alias such as JNSDP = Win32NativeMethods in each file would keep the unclear name at every call site. A thin forwarding class kept under the old name would duplicate every signature, and those copies could drift apart. A single rename keeps one definition and one name.

The rename has to be complete, or the build breaks. Several other Ribbon files use the same class: the layered window code that calls UpdateLayeredWindow, BeginPaint and DestroyWindow, the form adorner that keeps a compositionData field of the nested fe type, the system-menu code, and the MDI-related code that makes SetWindowPos-style calls. All of them need the same qualifier change. The class declaration itself changes as well. After that I should search the whole project for any remaining JNSDP token, including inside typeof expressions and field declarations, since those are easy to miss. Member names like a, brm, brq, d, fe and i are still unclear, but I am leaving them alone here. Renaming them means checking every overload that shares a name, and that belongs in its own step.

Some edge cases need care. Marshal.SizeOf(typeof(...)) is used for biSize and DTTOPTS.dwSize, and changing the containing type's name does not change a nested struct's layout, so those sizes stay the same. The SecurityPermission assert around unmanaged calls, the SRCCOPY constant, the DT_* flags, the RestoreDC(hdc, new IntPtr(-1)) call and the order of cleanup all stay exactly as they are. Overload resolution for the calls named a should not change either, because only the qualifier changes. If any code reaches these methods by reflection using the type name as a string, it would break silently, so that still needs a look.

Because this is a pure rename, I expect identical behaviour: the same P/Invoke entry points, the same marshalling and the same call order. A reviewer should be able to confirm that each edited line differs only in the qualifier.

For verification, the main check is that the solution compiles and that no reference to the old name remains. Beyond that, a smoke test should confirm that the frame border size still comes out as border plus padded border on both axes. It should also confirm that the layered-window check still returns false when colour depth is below 16 bits, that a 32-bit icon still converts to a bitmap, and that the glowing caption text on a composited form still draws and releases its DC, bitmap and font. Any visual difference there would mean the rename touched more than names.